Several UI test classes each carry their own private helper for tapping a view on a screen and then letting the main thread run until idle. The copies disagree: one takes the screen first and the view id second, another takes them the other way round, and one also asserts that the click was handled. That makes the tests harder to read and maintain, and a fix to tap behaviour would have to be repeated everywhere. There should be a single shared way to tap a view on the top screen or on a given screen, with identical behaviour in every test.

Each test class defines its own tap helper, and they all do the same basic thing. A view is found by id on a screen, `PerformClick` is called on it, and `ActivityHost.RunUntilIdle()` runs. The matches tests and the opponents tests both have `Tap(int id, Activity screen = null)`, which falls back to `ActivityHost.Top`. `FeedbackTests` has `Tap(Activity activity, int id)`, with no fallback and the parameters reversed. The play-match tests have `Tap(Activity screen, int id)`, which also wraps the click in `Assert.True`. The same file has a private `Back()` that calls `OnBackPressed` on the top screen and then runs until idle.

These copies differ because each test class keeps its own helper instead of a shared one. `AppFixture` is already that place. Tests call `AppFixture.OnMainThread` and `AppFixture.Tab<T>(...)` through it, so a static `AppFixture.Tap` fits naturally beside them. I'll use the shape most call sites already use: the id first and an optional screen that defaults to the top activity. That lets the matches and opponents call sites change only by prefixing `AppFixture.`. `FeedbackTests` and the play-match tests need their arguments swapped. Where they passed `ActivityHost.Top` explicitly, I drop the argument. In `ClockButton` the screen is `InputScreen`, so it stays explicit.

I could keep the per-class helpers and just align their signatures, but that leaves the duplication in place, and the next test class would start a new copy. I could also fold tapping into an instance method on the fixture. These helpers are static and some are called from static members such as `ClockButton`, so a static method matches how the rest of `AppFixture` is used here.

The play-match copy asserted that `PerformClick` returned true, meaning a click listener actually ran. The other copies ignored the return value. I need to choose deliberately for the shared version. Keeping the assertion is stricter and catches a layout id that resolves to a view with no handler. But every existing call site across all these classes would then depend on a listener being attached, including the ones driven by MvvmCross `Click` bindings. That probably holds, and I should check it by running the suite. I also need to confirm that `FindViewById` returning null still fails loudly rather than being silently skipped.

The private `Back()` goes away with the tap helper. Its callers probably need a shared equivalent in `AppFixture` too, which still needs a look across the other test files. Some places, such as the opponents test, call `OnBackPressed` through `AppFixture.OnMainThread` without waiting for idle, and I'll leave those as they are. With the local helpers gone, the `Activity` type may no longer be needed in some of these files, so the usings deserve a look, though the matches file's other helpers may still use it. The opponents file keeps its converter-based `Tap` overload. It shares the name but does something different, so I must make sure no call there silently binds to the wrong overload.

No new behaviour needs a dedicated test. The existing flows already cover it: creating a match, adding and editing opponents, the feedback buttons, and the match play steps. They must pass unchanged, with each tap still settling the main thread before the next assertion, because closed-view-model and database checks rely on that ordering.